The scrolling background update in BurningBackground uses throwaway local names such as t1, v1, t2 and v2. They make it hard to see which value is the per-frame scroll distance and which is the sprite's lower-left pixel. It should read clearly, with no change in behaviour, so later edits to the scroll logic are less error-prone.

Each frame, the update in BurningBackground multiplies Time.deltaTime by _bgSpeed1 and _bgSpeed2. It reads each sprite's lowerLeftPixel and writes it back with x advanced by that amount, leaving y unchanged. The comment already explains this as frame-rate-independent scrolling. The names t1/t2 and v1/v2 say nothing about that, so a reader has to trace each one to its assignment. I'm renaming them to scroll1/scroll2 and lowerLeft1/lowerLeft2. Game01Background uses the same pattern with tempL and templowerL, so I'm giving it the same vocabulary, which lets the two scripts read alike.

This is a pure rename of locals. The arithmetic, the order of the reads and writes, and the SetLowerLeftPixel calls stay identical, and the fields and public methods such as Pause keep their names. Nothing outside the method can depend on local names, so no callers need updating. I'm not pulling the two nearly identical blocks into a helper, because that would go beyond a readability pass. A test, if any, only needs to confirm that the scroll offsets still advance by deltaTime times speed on x while y stays fixed.